After a CSV export of contacts or companies with auto-open chosen, the exported file should open in whatever program the system associates with it. The export dialog, help buttons, file links and the project web link across the application should all open their targets the same way.

Today, after a successful contact or company CSV export with autoOpen set, the code passes exportDlgChoice.FileExport straight to Process.Start. That depends on Process.Start doing a shell launch. On newer .NET runtimes UseShellExecute defaults to false, so handing it a document path or URL probably fails instead of opening the associated program. Many other dialogs (help buttons, template links, the zip-code file link, the project URL) repeat the same call, so fixing one site would leave the rest inconsistent. I would rather route every site through one shared AppMgnt.OpenWithDefaultHandler than set ProcessStartInfo options at each call.

In this form both branches, contact and company, change to the helper, and the comment stops saying "Windows" since the association belongs to the system. The failure path that logs "Exporting … to CSV operation failed." stays as is, and the helper is only reached when autoOpen is true. A test should check that a successful export with autoOpen opens the file, that nothing opens when autoOpen is false, and that a failed export never reaches the opener.